The profile editor lets an administrator hide fields per profile, but it has nothing to fill the list of tables that profiles can act on. It also does not stop the same field from being set twice within one profile. The maintainers want the application layer to provide that table list with localized labels: company, establishment, and custom company fields. They also want a way to reject a profile field line that duplicates another one. Without this check, two conflicting settings for one field can be saved.

Today claAppProfil has value checks on profile records, such as Controle_Valeur_Enregistrements, and they return a Boolean. It has no way to fill the data_Table table of dsProfil1 with the tables that a profile can hide fields on. So the UI has no list to bind a table selector to. There is also no per-line check on crmp_profil_champ. A profile can end up with two rows for the same table, relation type and field number, and it is probably unclear which of the two wins.

For the table list I clear p_ds.data_Table and add one row per eProfilTable value: societe, etablissement and meta_societe. Each label comes from Loc.GetText with a French default. A small private helper builds each row, so adding another table later is a single line. I set lib_table through the indexer rather than a typed property. I still need to check how that column is declared in dsProfil1. Building the list in code, not loading it from the database, matches how these three tables are a fixed enum.

For uniqueness I walk the rows of the table that p_Row belongs to. I skip p_Row itself and any deleted rows, because reading a column on a deleted row throws. I return False when another row matches id_profil, id_table, id_type_relation and num_champ. The candidate values come in as parameters, not read from p_Row, so the caller can check a proposed value before writing it to the row. The caller still has to call this and show a message. That needs a look in the profile form.

Tests should cover these cases. A duplicate in the same profile is rejected. The same field in another profile is allowed. A deleted duplicate is ignored. The row compared against itself passes. The table list holds exactly three entries.